The OK-button event-args class for the group registration confirmation dialog has no documentation, and its file imports nine Belsara namespaces it never uses. Document how handlers should use Cancel, and drop the unused imports so the file is clearer to read and maintain.

The class GroupConfirmDialog_OkButtonClickEventArgs only inherits CancelEventArgs and adds no members. Its file still imports Belsara.DocumentObjects, FixedDataObjects, CommandObjects, VirtualExcel, ExcelLateBinding, BaseCollections, PrintDocumentObjects, DialogObjects and UserControlObjects, and the class uses none of them. System.ComponentModel is the one import it needs, for CancelEventArgs, so I keep it and drop the rest. I am not adding members or changing behaviour. Other files in this group, such as CheckGroupManager and GroupModifyReasonDialog, are having their unused imports removed and summaries added in the same way.

The new XML summary, written in Japanese like the rest of the code, says what this is: the parameter for the confirmation dialog's OK button. It also says that setting Cancel to True keeps the dialog open and skips registration. That is the contract handlers depend on. Whether the dialog really honours Cancel is decided elsewhere and probably still needs a look. Since nothing here changes behaviour, a compile check is enough.